Material handling in the data repository has two faults. When materials are loaded without linked local-code data, the mapping callback receives a null local-code object and crashes instead of returning the material. Also, inserting a material drops the scrap price it was given. Loading should succeed without translations, and new materials should store their scrap price.

In the two multi-map queries that pair a TMaterial with a TMaterialLocalCode, the callback reads lc.IDMATERIAL right away. The comment already says that lc is null when working without linked data, so that read throws a null reference. The cheapest fix is to put an empty TMaterialLocalCode in place of a null lc at the top of each callback. The existing branch for a null IDMATERIAL then fills in the material ID, so both paths share one flow. That is better than wrapping the body in a null check or splitting the code. A test should load materials with no local-code rows in both queries and check that each material comes back with a local code holding its own ID.

InsertTMaterial takes ScrapPrice, defaulting to 0, but never assigns it to newLine, and its summary comment says so. I'll set SCRAPPRICE next to the other fields and rewrite the summary. A test should insert with a nonzero price and read it back.